The event-provider constructors in the Access interop event classes cast the connection point returned by FindConnectionPoint back to IConnectionPoint, a type it already has. The cast is noise, and it is repeated across many files. Remove it consistently so the setup code reads plainly, without changing behaviour.

Right now the constructor declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint, initialised to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint through an explicit cast to the same IConnectionPoint type. That cast is an identity conversion. It does no runtime check and changes nothing. It only adds clutter and makes a reader wonder whether the out parameter has some other type. The fix is to assign the local directly.

The same pattern sits in many sibling event-provider files in the Access namespace, so I'm removing it everywhere for consistency rather than in just one place. The GUID construction, the FindConnectionPoint call and the m_aEventSinkHelpers initialisation stay as they are. If FindConnectionPoint fails, the exception behaviour is unchanged. Since nothing behaves differently, a successful build plus the existing event add/remove tests should be enough to confirm it.